When the Spell_4411 buff is applied to a target that already has it running, the target's wisdom-resistance bonus still goes up again. Only the running buff is refreshed, though, so the extra bonus is never taken off when it ends. Repeated casts therefore stack resistance permanently. Each bonus should be added once and then removed once.

The first apply path computes AttackValue from wis_Res_Sum, and both paths then call wis_Res_Sum.AddincreaseValue(AttackValue) before OverlapTest for Spell_4411 decides what happens. The existing comment says that removal later uses the same AttackValue. So the subtraction happens only when a buff instance actually ends. When OverlapTest reports anything other than Success, for example a refresh of an existing instance, this instance does not run on its own. Its increase is still applied, and nothing ever takes it back. That is the leak.

The simplest fix is to run OverlapTest first and apply the increase only when the result is BUFF_RETURN.Success, then return the result unchanged. In the second path, currValue is computed but probably unused there, and I leave it alone. I avoid undoing the bonus in the refresh branch because the running buff already holds its own value. Whether OverlapTest mutates anything that depends on the increase being applied first still needs a look. A test should cast twice on the same target, let the buff end, and check that the resistance returns to its base value.